When the chart of accounts is sorted by clicking its Account column header, the account balances that are recalculated afterwards no longer land on the right accounts. A journal entry posted against one account can show up in another account's current balance because the sorted view and the underlying account table disagree about row order. Balances must always belong to the account they were posted to, however the account grid is ordered. Otherwise the books silently misreport money.

Clicking the Account header reorders only what the grid displays. On the template book, "Bank Account" becomes the first visible row, while the `accountBindingSource` still has "Cash" at position 0. My guess is that the balance update run from `gridJournal_Leave` finds accounts by position in the grid rather than through the data rows. That would be harmless until the grid is sorted and wrong after it. I still need to check exactly where the position is taken in the other files. The fix belongs there: resolve each account through the bound data or its `AccountID`, not through display order.

The test has to reproduce what a user does. It starts from the template with `DataFile` cleared, shows the form while closing its startup dialogs through `MainFormAccess.CloseDialogs`, and opens the account view with `barAccount`. It then sorts through the `DataGridView`'s own header-click handler, so the grid sorts itself the usual way. Before posting anything, it checks that the grid and the binding source really disagree: "Bank Account" is first on screen and "Cash" is first in the binding source. Without that check, a silently skipped sort would let the test pass for the wrong reason.

Next it posts one journal line to account 0 and one to account 4 and fires `gridJournal_Leave`. It asserts `CurrBalance` on the first five rows of the accounts table, in table order, as 100, 0, 0, 0, 100. That pins down both that the affected accounts get the amount and that the untouched accounts stay at zero. Because this test shows the form, the `MainFormAccess` summary also needs rewording. Tests still start from MainForm as Program creates it, and none takes a path around the licence check.